In the history charts, the first row of the Month and Year views is never filled in. It keeps whatever bar and labels it had before, so the first day of the month or the first month of the year shows stale or empty data. Every row, including the first, should be drawn from its own period's totals.

In the Month case, both per-row loops start at i = 1 while the date is computed as baseDate.AddDays(i). The Year loop does the same with baseDate.AddMonths(i). As a result, rowObjects[0] is skipped both when the maximum is collected and when the bars are drawn. The period the first row stands for, baseDate itself, is never queried, so that row shows leftover values. The fix is to start each loop at 0. The date formula already counts i from baseDate, so the start is the only thing that needs to change. I should not shift the dates by one to fit the old start, because that would leave row 0 stale.

The same off-by-one start appears in the sibling chart files, and those are being corrected in the same way. A test should check that rowObjects[0] in the Month view gets baseDate's values and that the Year view's first row gets the first month's values. It should also check that the maximum now includes that first period.